The generated game scene lacks two things the runtime expects. The sky box has no cloud layer, so the turning sky at sea has no child 0 to spin the other way. There is also no colossus: the one that should rise beyond the map's edge every 10 to 20 seconds while the ship is out there never appears. Both should exist and be wired in the built scene.

Right now the weather setup builds the "SkyBox" child with a MeshRenderer and SkyBoxAlign, hands its transform to weather.skyBoxTransform, and sets its renderer and materials. It gives the sky no children. The comment I am adding says the sky turns at sea from Events.Update and its child 0, the clouds, turns the other way. That code would find no child, so I add a "Clouds" MeshRenderer as the sky's first child. It has to be created before any other sky child so that it really is index 0. Under the canvas, after the WaterWeatherController, nothing creates a ColossusAttack, so the event never runs.

I follow the file's existing pattern. I create a ColossusAttack child of the canvas with Scenes.Child and fill its serialized fields through SceneFile.Set: "prefabID" is "ScenePrefabs/Colossus", and "Collosus_Seconds_min" and "Collosus_Seconds_max" are 10f and 20f. Those field names keep the component's own spelling, because SceneFile.Set matches on the name. ColossusAttack probably loads its colossus by that path, so I also register a Prefab named "Colossus" that carries the Colossus component. I should still check that Prefab's naming actually lines up with the "ScenePrefabs/" path. A test should build the scene and check three things: the sky's child 0 is Clouds with a MeshRenderer, the ColossusAttack fields read back as set, and the Colossus prefab resolves by that id.